The switch over booster types in ComboController indents its case labels one level deeper than the rest of the codebase does. Other files are being brought to one style. This block should match so the code reads consistently and later diffs stay clean.

In ComboController, the switch on `type` dispatches BREAKER to BombBreaker.Activate, COLUMN_BREAKER to ColumnBreaker.Activate and ROW_BREAKER to mapController.ClearRow. After the switch, ExecuteTile clears the tile. The comment above notes that the breakers read the tile's colour, so the tile is cleared last. The only problem is layout: the case labels sit one step inside the switch braces instead of level with them. Related files such as SoundController are being moved from tabs to four-space indentation in the same pass.

I am only moving the case labels and their bodies out by one indentation step. The order of the switch must stay exactly as it is, with ExecuteTile after it, because the breakers depend on the tile still being present. There is nothing new for a test to pin down. Existing combo behaviour should simply stay the same.